The main window holds the active editor session in a field whose name, fvB, says nothing about what it is. It also sits next to other cryptic fields that differ only in case, such as fvb for the command defaults. That makes the Reurb commands, the label-style dialogs and the session setup and teardown code hard to read, and easy to get wrong. I want this field to have a clear, descriptive name everywhere it is used. Behaviour must not change.

Today every part of MainWindow reaches the current EditorSession through fvB. In this file that covers three things. Lot renumbering takes its text measurer from it. The confrontant edit needs it to pick an object, and returns false without writing anything when it is null. Setting the front side requires it to be non-null before it calls ReurbOps.SetFront with its TextMeasurer. The name sits one letter's case away from fvb, which is the CommandDefaults behind the Defaults property. Mixing them up is a real risk and is hard to see in review. A plain rename of the field to _editor matches the existing _document field. It is better than wrapping every access in the public Editor property, because that property is the ICadHost surface. Teardown sets the field to null, and that should remain a simple field write.

The field is spread across several partial-class files, so every reference must change together. That includes the declaration, the Editor property and the session construction that assigns it to fVz.Session. It also includes the teardown that reads MatchProperties before nulling it, the pick helpers and the label-style dialogs. The comments that mention fvB need updating as well, so they do not point at a name that no longer exists. The null checks and the ?. accesses must stay exactly as they are, because they decide when an edit is abandoned. A build is the main check, since any missed reference stops compilation. Existing tests of the Reurb commands should still pass. They should still show, for example, that the confrontant edit returns false with no session and that the Editor property returns the live session.